Nothing checks that saucers already flying speed up when the score rises. Only newly spawned ones might be affected. Living saucers in puzzle mode should move at the score-scaled speed once the score changes, and this should be guarded against regressions.

The rule tests already cover saucer behaviour such as the radius of dead saucers and the jumping UFO's height curve. None covers what happens to a saucer that is already on screen when the score changes. If speed is read only at spawn time, a score jump leaves existing saucers at their old pace, and nothing would catch that. I want a test that pins the behaviour for living saucers specifically. Since no game code changes with it, I expect the current code to already pass it, and I still need to confirm that.

The test starts the game, taps Puzzle_Button, waits for PuzzleMode, and waits 2.5 seconds so saucers exist. It takes the last saucer and calls SetScore(2000) on CGameManager. After a 1.3 second settling wait, probably to get past any speed ramp, it measures how far the saucer moves in 0.5 seconds. The distance must fall between 3.5 and 4.5. A tolerance band is better than an exact value, because frame timing varies. I pick the last saucer because it is probably the newest and most likely to stay alive for the whole measurement.